The alliance hall reinforcement tab, like other GUI tabs and popups, still reads alliance hall and alliance data through the managers' static, process-wide members. Game state should live in one owned place that can be torn down and rebuilt, for example on relogin or reconnect, without stale global data leaking into the UI. This tab should get the alliance hall and alliance managers from the current game state instead of the global statics. Its visible behaviour must stay the same: the same shield check, fetching of reinforcements, capture handling and visibility rule.

Right now this tab calls AllianceHallManager and AlliancesManager as static classes. It uses them in several places: the ShowSendReinforcement binding checks ShieldIsUp, ActivateCore resolves the hall info and subscribes to capture and reinforcement changes, it asks for cached reinforcements and requests a fetch when none are cached, UpdateReinforcements rereads the list, AvailableToShow checks alliance membership, and OnAhCaptured checks the capturing alliance. All of these reach global state directly, so this tab is tied to a single static instance of each manager.

The work I'm doing moves managers onto an instance owned by the game state, reachable as Game.State. This tab is one of the callers that has to follow. I will send every one of these calls through Game.State.AllianceHallManager and Game.State.AlliancesManager. Method names, arguments and the order of calls stay exactly the same. A wrapper or a static forwarding shim inside the tab would be less typing. But a shim would keep the global access pattern alive under a different name. Calling through the state at each use site means the tab always reads the manager that is current at that moment.

The order inside ActivateCore matters and must not move. The reinforcements-changed subscription has to be in place before UpdateAHReinforcement is called, because a null list means the data arrives later through that subscription. AvailableToShow is probably called before the tab is active, so Game.State needs to be set up by then; I should check that. Subscriptions are tied to the tab's Lifetime, but they attach to whichever manager instance exists at activation time. If the state is replaced while the tab is open, they likely stay on the old instance, and that case deserves a look.

Other callers follow the same pattern: the alliance hall popup, the hall info and list tabs, and the personal report tab, including its StartUserInfo and ReportsManager cache access. Nested types such as ReportsManager.ReportType are still referenced through the type, because only instance data moves. Every remaining static member reference across the project has to be converted, or the build will break once those members stop being static.

A test should set up a game state with stub managers. It should check that activation with no cached reinforcements requests a fetch and fills the list once the change event fires. It should check that activation with cached data fills the list right away. AvailableToShow should follow IsMyAlliance. OnAhCaptured should switch to the plain info view only when this hall is captured and the alliance that holds it is not the player's own.